Printing to the device sometimes sends garbage. When the last package of a page is shorter than a full package, leftover bytes from the previous package go out with it. Because line endings are added after the row's flush check, the send buffer can also overflow. Separately, printing to a file that already exists and is longer leaves its old trailing bytes. The device should get exactly the page's bytes, and the file should contain only the new output.

The send loop fills SendBuffer, which is sized to PACKAGE_SIZE. It flushes when iPackageIndex equals PACKAGE_SIZE or the page ends. It resets iPackageIndex to 0 first and then always writes all PACKAGE_SIZE bytes. On a short final package, the tail of the buffer still holds bytes from the previous package, and those go to commDevice. The CR/LF is written into the buffer after the flush check, so the index can probably pass PACKAGE_SIZE. That step skips the exact equality test, and with a buffer only PACKAGE_SIZE long it can write out of range. I'll give the buffer two spare bytes for the CR/LF, test with >=, and send only iPackageIndex bytes. The reset then has to move after the send loop, since the loop now needs the count. Writing the buffer bytes again on each flush is no answer, because the count is what matters.

A test should check that a page whose size is not a multiple of PACKAGE_SIZE sends exactly iColumn*iRow bytes plus line endings, with no repeats. It should also cover a row that ends right at the package boundary. In PrintToFile, File.OpenWrite does not truncate. File.Create does, so the output is clean, and the doc comment needs updating to match. A test should write a long file, then a shorter one, and compare lengths. Convert.ToByte still throws for characters above 255.